Several enums carry duplicate alias names for the same values. Examples are ScreenType.RESULTS_WIN/LOSS and GamePhaseType.FOUNDED/GAMEPHASE_FOUNDED. Code mixes the two names, so reading it and searching it is confusing. Each value should have one canonical name that is used everywhere, and gameplay behaviour must not change.

In this screen class, the game-phase getter returns GamePhaseType.FOUNDED or UNFOUNDED. Those are aliases of GAMEPHASE_FOUNDED and GAMEPHASE_SCAN. The win/lose handler pushes ScreenType.RESULTS_WIN or RESULTS_LOSE, which alias WIN and LOSS. The aliases are being dropped from the enum definitions, so every use must switch to the canonical member. Because each alias was declared equal to its target, the numeric values stay identical, and screen indices and phase comparisons behave exactly as before. Keeping the aliases marked obsolete is another option. I reject it because the point is to remove the ambiguity, and the comments on NUM_SCREENS and NUM_TYPES stress that these enums are positional counters that shouldn't accumulate extra entries.

Other callers need the same sweep. That includes the HUD director and screen manager that size arrays with NUM_TYPES, the game helpers that use PRE_PLACEMENT and GAME_PLAY, the server loop over NUM_GAMEOPTIONS, and the SimplifyIOGame loop over COUNT. Some call sites elsewhere change to different members altogether, such as a VisibilityType, a ResourceLevelType check and the camera-offset names. Those edits probably need a look of their own. Here, the check is simple: a test should confirm that a founded HQ reports GAMEPHASE_FOUNDED, an unfounded one reports GAMEPHASE_SCAN, and that only the active player's win or loss pushes WIN or LOSS.